Pressing a tower button (type 0 or type 1) in the gun selection panel should set up the gun icon with its entry index, the tower type and the button's icon sprite. Right now that setup fails, so no tower can be picked and placed.

Today both branches of button_gun_script call GetComponent<GunIcoController2_0>().Init on gun_ico. They pass 0 or 1 as the entry, localType, and the sprite from child 1's Image. The icon object probably carries gun_ico_controller, which has a lower-case init. If so, the lookup either fails to compile or returns null and throws at the first press. I want to keep the call shape and the arguments and only point it at gun_ico_controller.init. The other route would be to keep a GunIcoController2_0 type or rename the real controller. That leaves two names for one role, so I would rather fix the caller.

The child-index-1 sprite and the price text from cashTransform stay as they are, so the hierarchy order still matters. I still need to check that no other caller uses GunIcoController2_0. I also need to check that gun_ico_controller.init takes (int, type, Sprite) with the same meaning.

A test should press a type-0 and a type-1 button. It should assert that the icon's controller received the matching index, the type and the sprite, and that the press logs no errors.